The iGUI root code contains several spots that are harder to read than they need to be, and static analysis flags them. Two locals are assigned only so that a property getter runs, and are then never used. Some boolean tests compare against `false` for no reason. A ternary stands in for a plain logical AND. Some expressions carry extra parentheses, and some path strings pass through temporary assignments before reaching `folder`. I want these cleaned up so the intent is clear and the warnings go away. Runtime behaviour must not change: cursor selection, collision checks, window ids and the detected install folder should all stay the same.

The root setup reads `codeComponentRuntime` and `codeTypeRuntime` into locals `c_` and `type`, and neither local is read again. The nearby comment explains why: the getters cache the code component and type before `iGUIElement.targetAssembly` is cleared. The reads therefore matter for their side effect, and only the names are noise. Deleting the statements would break the caching, so I'll keep the getter calls and assign them to discards. That keeps the evaluation and drops the unused-variable warnings. It relies on the project compiling with a C# version that supports discards, which I still need to confirm for the target Unity version.

The cursor logic tests `top && left != false || bottom && right != false`. For a bool, `x != false` is just `x`, and `&&` binds tighter than `||`, so `top && left || bottom && right` means the same thing. The same holds for the up-right branch. The collision check returns `horizontalCollide ? verticalCollide : false`, which is exactly `horizontalCollide && verticalCollide`. The window id expression has nested parentheses around `windowId % 1000 + rootId * 1000`. Since `%` and `*` already bind tighter than `+`, removing the parentheses leaves the value unchanged. The same goes for the doubled parentheses around the `TextEditor` casts in the selected-text and move-right helpers.

In the folder detection, both branches assign the result to `path` and then copy `path` into `folder`. Writing `path_folders[0]` and `path.Substring(1)` straight into `folder` is equivalent. `path` is local to each block and isn't used after the assignment, so nothing else depends on it. The surrounding `catch` still handles failures such as a short string, as it does now.

None of this should change behaviour, so tests should pin down the current outputs. For the cursor, I'd check each combination of the top, bottom, left and right bands: both diagonal pairs, plus single bands giving the straight resize cursors. The collision check should follow the full truth table of the two flags. Window ids should keep the sequence `windowId % 1000 + rootId * 1000`, starting at rootId * 1000 for the first call and wrapping after 1000 calls. The folder detection should still return something like "Plugins/iGUI" for a DLL placed under a `/Runtime/` subfolder. I also want a check that the root's code type is still resolved after `targetAssembly` is set to null, which confirms the discarded getter reads still happen.